Area-of-effect hits overcount shots. In two AOE branches the per-type shot counter goes up for every zombie the blast touches on every pass, even ones already hit by this blast, so the stats inflate. The scattered impact effect in the second branch also appears around the world origin instead of around the struck target.

Right now, in both AOE cases, spt_test_main.shots[bttype]++ sits after the `if(zombie_spt.underaoe != myaoenum)` block. So it runs for any zombie in range, each time the code is reached, whether or not this AOE already claimed that zombie. The underaoe/myaoenum check exists to make each blast hit each zombie once. The counter should follow the same rule, so I'll move the increment inside that guard, right after underaoe is set. I'm not adding a separate per-zombie record, because the guard already keeps that state. The second case also builds tmppos from only Random.Range(-1f,1f) on x and y. That puts the spawn target near (0,0) and not near targetpos. Adding targetpos.x and targetpos.y gives a jitter within one unit of the target, and z stays 0.

A test should pin down a few things. One AOE overlapping a zombie over several frames should add exactly one to shots[bttype]. Two zombies should add two. The effect passed to callsp(5, …) should land within one unit of targetpos on each axis. Other code that reads shots probably needs a look, to check nothing there relied on the inflated counts.